When a key code names a classification heading, or a product property other than ID, UPC, Name or ImageOverride, the resulting product list comes back empty. The matching column is found in the data table, but no products are paired with values. Only those four keys produce rows today. Every valid key should produce a list of distinct, non-empty values, each paired with the first product that carries it. Classification headings and the other properties are legitimate keys, and an empty result is confusing because it looks like missing data.

Right now the method splits on keyCode. In the classification branch, which parses an index from keyCode starting at position 14, it checks that the index is in range and that a column named after that heading exists. It then sets dataColumnIndex and leaves r untouched. In the property branch it sets dataColumnIndex from the column whose name equals keyCode, which throws via First if no such column exists. A switch then fills r only for ID, UPC, Name and ImageOverride. Any other key falls out of the switch with r unset, and the comment above the switch says as much. So the result list stays empty even though the column was found.

There is already a KeyCodeValue(product, keyCode) helper that resolves a value for any key code. I'll use it in the classification branch and in a new default case of the switch. I'll keep the same shape as the existing cases: project each product to a Tuple of the product and its value, drop null or empty values, group by the value, and take the first of each group. I'm keeping the four explicit cases instead of folding everything into KeyCodeValue. They read the fields directly, and switching them over risks small differences if KeyCodeValue formats those fields differently. That still needs a look.

The comment above the switch also has to be reworded. A test should cover a classification key and some other property key. It should check that products with empty values are excluded, that duplicate values collapse to the first product, and that the four existing keys behave as before.